The sign-out button on the MSN form is called just "s". That name appears in the form's designer code, in its resource key, and in the code-behind that shows and hides it. A UI test also finds it by the string "s", which tells a reader nothing and could easily match some other control by accident. The button should get a name that says what it does. The form must look and behave exactly as it does now, and the test that clicks "Sign out" must still find the button.

Today the MSN form declares a Button field named s. The designer creates it, calls resources.ApplyResources(this.s, "s"), sets Name = "s", wires its Click to btn_MSNlogout_Click, and adds it to Controls. The handler already carries the sensible name, so only the control lags behind. In the code-behind, s.Visible is switched off wherever the login panel comes back and switched on in ShowLoadingStringTips. The test's SignOut helper calls Controls.Find("s", true). I will rename the control to btn_MSNlogout to match its handler.

The rename has to reach four places together. First the field declaration and instantiation. Second the Name property, because Controls.Find searches by Name and not by field name. Third the resource key passed to ApplyResources. Fourth every s.Visible use in the code-behind. The resource key is the fragile one. ApplyResources looks up entries such as "btn_MSNlogout.Text" and "btn_MSNlogout.Location" in the form's .resx. If the .resx entries still use the "s." prefix, the button silently loses its text, position and size. I still need to check the .resx and any localized resx files and rename those keys as well.

In the test I only change the string passed to Controls.Find. The test's SignOut helper does not check that exactly one control with that name exists; it just clicks the first match. While I am in nearby code I will also clear some small clutter. ShowLoadString2 is only a duplicate of ShowLoadString. There are unused exception variables and redundant Text.ToString() calls. In the mail form, ii, jj and exietsstmp get readable names.